In the members list, scrolling to load more after a search fetches the next page with no filter, so unrelated users get appended to the filtered results. Pagination should keep the active search term. Clearing a search should still return to the full list.

When the web view sends "load_more", the handler bumps mPageId and calls LoadUsers() with no argument. The search term that OnSearchForUsers got as aSearch is never kept anywhere. So page two of a filtered list is really page two of the unfiltered list. My fix is to keep the term in a field, mSearchString, set where the loading state is reset, and pass it to LoadUsers on load_more. I could read mSearchText.Text again instead, but the clear button and the initial tag path call OnSearchForUsers(null) directly. Storing whatever the last load used matches what the user actually sees.

In OnClearPressed I'll move the visibility change to after OnSearchForUsers(null). Then the reset runs first and mSearchString becomes null before the button hides. The user-lists screen has the same flaw and needs the same fix. This screen's OnError and empty-page handling also need a look. A test should load a page, then trigger load_more, and check that the results and loading panel behave.